The ticker form always opens on the primary monitor unless a monitor number is set in ShowOnMonitor. On multi-monitor setups, callers need to place the ticker on a specific display, chosen by its device name. If no display has that name, it should fall back to the primary monitor.

Today MyShow starts from Screen.PrimaryScreen. The only way to move it is the ShowOnMonitor setting, which, when greater than zero, hands off to FormCommonCode.showOnMonitor. So a caller that knows exactly which display it wants has no way to say so. I'll give MyShow a screenDeviceName parameter and pick the starting screen by matching DeviceName in Screen.AllScreens, falling back to the primary screen. Matching on device name instead of an index holds up better when monitors are added or reordered. A null or stale name just lands on the primary screen. I'm leaving the ShowOnMonitor branch after this lookup, so an explicit monitor number still wins.

I'm also adding a TargetedScreen property and a LanguageCulture property for callers to set. Every MyShow call site has to be updated to pass a name. Tests should check three cases: a matching name picks that screen, an unknown name falls back to primary, and ShowOnMonitor > 0 still overrides.